The UC2 notes tests repeat the same setup in each test. Each one writes the host's data view by hand: an XML file with schema holding a "Data" table of Data_NId values. Each one also builds a CommentsControl, puts it in a form, shows the form, loads it for the user interface and sets the host's fonts. The copies have already drifted, and one has lost its explanatory comment. Each test should state this setup in one line, so the reader sees what the test checks rather than the plumbing, and so a later change to the setup is made once.

Today both NotesOfTheDataAreShownAddedEditedAndDeleted and ANewNoteWhoseDataCannotBeLinkedIsReportedNotAnnouncedAsAdded build the data view inline. Each combines the temp path with a file name and creates a DataTable named "Data" with an int Data_NId column. The first test adds rows 5 and 6, the second adds only 5, and both write the file with XmlWriteMode.WriteSchema. Inside the form block, both then create a CommentsControl, add it to the form, call form.Show(), call LoadCommentsControl(db, queries, Mode.DIUserInterface) and call SetFonts. That is about a dozen identical lines per test. Only the first test carries the comment saying what the file represents.

I want two helpers. A static DataViewFile takes a file name and params int[] of Data_NIds, writes the table exactly as before, and returns the path. The params form covers both the two-row and one-row cases without overloads. An instance method UserInterfaceNotes takes the Form and returns the loaded control. It must be an instance method because it uses the db and queries fields, while the data-view helper needs no state and can stay static like OpenNotesForm. The comment that is currently inline becomes the helper's summary, so the second test gets it too. The other test class is getting the same treatment, with its open-and-paste steps moving into a helper there, so the approach stays consistent.

I considered moving the form itself into a fixture or a setup method. However, each test owns its form through a using block, and the tests then look up different child controls (dgNotes, cmbAuthors). Passing the form in keeps that ownership and disposal in the test. It also keeps the order fixed: add, show, load, then fonts. I suspect the load needs a shown, parented control, so I won't reorder those steps.

The edge cases are small. The file names stay distinct per test ("uc2-dataview-nids.xml" and "uc2-dataview-gone.xml"), so the tests still don't share a file. The row order follows the argument order, so the file contents match what the tests wrote before. Everything after the control is returned stays untouched, including the di_prp_NIds assignment, the grid lookup, and the UpdateNote counter that the second test subscribes after loading.

No production code changes. This is purely a test refactor, so the existing assertions are what must still hold. The first test must still show, add, edit and delete notes of data 5 and 6. The second must still report a note whose data can't be linked without raising UpdateNote. If either fails afterwards, the helper has changed the setup and needs correcting.